The system context menu handlers in the player window (Restores, Move, Size, Minimum and Maximum) send WM_SYSCOMMAND through Win32API.SendMessage. Each one passes its empty lParam as an integer literal cast to IntPtr. This is a small readability and consistency cleanup. The empty argument should be written the idiomatic .NET way, as the framework's zero pointer value, so readers and analyzers see plainly that no data is passed. Each menu item must keep exactly the behaviour it has today: restore, move, size, minimize and maximize the window.

Today each handler in the SystemContextMenu region calls Win32API.SendMessage with Handle, WM_SYSCOMMAND and the matching SC_* constant cast to IntPtr as wParam. The lParam is written as (IntPtr)0. That cast works and produces a zero pointer, but it reads as a numeric conversion, not as "no argument". It is also the form code analyzers usually flag in favour of IntPtr.Zero. Nothing is broken here. The point is only to express intent clearly and make the five calls uniform.

I'll replace (IntPtr)0 with IntPtr.Zero in Restores_Click, Move_Click, Size_Click, Minimum_Click and Maximum_Click. The value passed is identical, so the messages the window procedure receives don't change. I'm leaving the wParam casts of the SC_* constants alone. Those carry real values, and the cast is the natural way to pass them given their declared type, which I'd still need to check in Win32API before touching them. I could also add an overload or helper that sends a system command with an implicit zero lParam. For five one-liners that would add indirection without clarifying anything, so the direct replacement is enough. Version_Click and Close_Click don't go through SendMessage and stay as they are.

No other files need changes, since SendMessage's signature is untouched and IntPtr.Zero satisfies the same parameter type. There is no new edge case: the pointer is zero either way on 32-bit and 64-bit builds. A test would mostly check that behaviour is unchanged. Opening the custom system context menu and choosing each item should still restore, start a keyboard move, start a keyboard size, minimize and maximize the window. In practice this is a manual UI check, not an automated one.